Two loops in this service sum appointment durations in hours into a local variable named `spentMinutes`. One loop handles salary-movement appointments for weeks applicable. The other counts sleepover days. A comment even has to warn readers that "despite the name" the value is hours. The misleading name invites someone to divide by 60 or compare against minute-based thresholds. Please rename the variable in both places so its name matches what it holds, and drop the apologetic comment. The calculations and results must not change.

In the weeks-applicable loop, `spentMinutes` is the sum of `p.Duration.TotalHours` over non-cancelled salary-movement appointments that are not flagged `ApplyToEeoReports`. It is divided by `fourWeekAverge` only when both are positive, so 16 hours against 8 adds 2.0. The comment above it admits the name is wrong. In the sleepover loop, a second `spentMinutes` also sums `TotalHours` and is only tested for being above zero to count the day once. Neither use involves minutes. The name is simply inaccurate, and the dividing use is the risky one: it compares hours to `fourWeekAverge`, which is probably an hours figure derived from `HumanResources.FourWeekAverage`. A reader trusting the name could "fix" the units and break it.

I could convert to real minutes with `TotalMinutes` instead. That would force a matching change to `fourWeekAverge` and anything fed from it, which is much riskier than correcting a label. So I'm renaming to `spentHours` in both loops. I'm replacing the two-line disclaimer with a plain description: the hours of salary-movement appointments not flagged for EEO reports. The zero-guard comment and the worked example stay accurate as they are. Each variable is declared inside its own loop body, so the rename can't collide with anything. I'll confirm that no other `spentMinutes` remains in the file.

The same cleanup is going on in the payroll report code. There, travel hours are being split out of a variable misnamed `mileage`, and real mileage is moved out of `cellPhoneClaim`. It is the same kind of fix, done separately. For this file behaviour is unchanged, so existing tests should still pass. Useful pins would be that 16 salary-movement hours against a divisor of 8 yields 2.0 weeks, and that a zero divisor adds nothing. A test should also check that a day with several sleepover appointments counts as one sleepover.